When the clock reaches 5:50 and the day rolls over because the heroine stayed up all night, the game shows a "sleeping…" message even though she never slept. The day should end with no message at all, while keeping the 15 HP loss and 10 extra fatigue.

Today, when the minute tick lands on 5:50, the code builds a `DateAdd` with a day offset of 1 and the text "お休み中･･････\r\n*END" as its fourth argument. It calls `MoveImmedieately()`, then applies `UpHP(-15)` and `Hirou += 10`. That text is a sleep message, which does not fit an all-nighter. Because it is script text ending in `*END`, it probably also goes through the message flow and waits on it, which could stall an automated run at this moment.

I would rather drop the message than swap in other wording. The rollover should just happen, so I pass null as the message. I still need to confirm that `DateAdd` and `MoveImmedieately` accept a null message and skip the display, instead of failing or showing an empty box. The HP and fatigue penalties stay as they are, and the comment should stop mentioning a sleep message. A test should drive the game past 5:50 and check three things: the date advances by one day, HP drops by 15 and fatigue rises by 10. Since the test harness now stops after a timeout, a stall here should show up as a failure rather than hang the run.